ServerTime contains needless ceremony: the PlayFab login callbacks are wrapped in explicit Action delegates, and GetTime uses a temporary result variable and a redundant cast to double. The cleanup should keep behaviour identical while making the code easier to read and maintain.

Today, LogginPlayFab passes CallBackLogin and Error to PlayfabHelper.LoginPlayfab by wrapping each in a new Action<LoginResult> and Action<PlayFab.PlayFabError>. C# method group conversion produces the same delegates, so passing the methods directly changes nothing at runtime. GetTime declares a local result, assigns it in both branches and returns it at the end. Returning from each branch is simpler. The cast of Time.realtimeSinceStartup - timeGetServer to double is also unnecessary, since a float widens to double implicitly in the AddSeconds call.

The behaviour has to stay exactly the same. With server time, GetTime still returns currentTimeServer advanced by the elapsed seconds. Without it, GetTime still calls LogginPlayFab and returns DateTime.MinValue. I still need to confirm that LoginPlayfab has no overloads that would make the method group ambiguous, because that would break the build. The same kind of cleanup applies elsewhere, for example dropping the redundant float casts in the analytics calls. A test should check that GetTime returns MinValue before the server time arrives and returns the fetched time plus elapsed seconds afterwards.